The shared audit-log and field-type definitions this code depends on have been renamed and tightened. The display action for audit entries is now a single View value, the family-history field type and subtype have new names, and the lookup helpers now return their audit data as out parameters instead of ref. This file still uses the old names and calling forms, so it no longer builds. It needs to match the current library so that med-comp displays, wound-assessment reads and family-history views keep producing the same audit entries, with display recorded consistently as View.

Right now this file talks to the normeto.libs audit and field APIs in their old form. The wound-assessment block calls mc.getValue six times with a ref wrapper. The component display path builds one AuditLog_RecordAction, fills its subtypes through MedComp.getSubDataTypeListForFids with ref arac_all.dataTypeList, and records it with DataActionType.Display. The ListView branch checks Field.FieldType.Family_History and tags its audit entry with SubDataType.FamilyHistory. None of those forms exist in the library any more, so the fix is to follow the library's current names and parameter modes, not to wrap or shim them here.

The action-type change is the one with visible effect. The callers in other files are being moved from their own spellings (Displaying, VIEWED) to DataActionType.View. If I keep anything else here, display entries from this component would be categorised differently from every other screen. The "Displaying" description string stays as it is. Only the action enum changes, so readers of the log still see the same text.

Switching ref to out should not change behaviour in the wound-assessment block. The wrapper is declared null just before the calls and lives only inside that if block, so nothing reads it afterward. Each call now gets a freshly assigned value instead of whatever the previous call left. I still need to check getValue's new body. If it used to append to a wrapper that was passed in, that accumulation is now gone. Here that does not matter because the result is discarded, but it matters wherever callers merge wrappers. The contact-lens code handles that with addDataTypesFromOther, and it keeps doing so. The null initializer can stay. With out it is redundant but harmless.

For getSubDataTypeListForFids, passing arac_all.dataTypeList as out only compiles if dataTypeList is a field and not a property. It compiled with ref, so it is probably a field, and out should work the same way. The method now must assign it, so the data types come only from mcg_fields, not from anything the constructor set up. I think that is fine because the constructor gets the MedComp data type separately, but I should confirm the entry still carries MedComp in its data type list after the call.

The family-history rename is mechanical but easy to miss. If Field.FieldType.familyHistory were misspelled, the file would not build, because C# rejects a reference to an enum member that does not exist. I'll match the enum member exactly as the library defines it. FamilyHealthHistory replaces FamilyHistory in the subtype list. Reports that filter on the old subtype name will need a look. The other changed files also rename CNINumeric, the sphere and cylinder text types, the appointment types, and canceled. Whatever else in the project still references the old members has to be updated in the same pass, or the build stays broken.

For tests, the main thing to pin down is that displaying a med comp with audit logging on writes exactly one entry with action View, description "Displaying", and subtypes derived from the displayed fields. A family-history ListView should produce an entry whose subtype list is FamilyHealthHistory. Wound-assessment fields for today should still write status, details, DiagType and the SNOMED code, description and ignore flags into their XML buffers unchanged.